In the custom button controls, a disabled button under the mouse or being pressed shows the hover or pressed images instead of the disabled look, which misleads users. Each paint also loads image sets that are never shown. A disabled button should always look disabled, and painting should not leak GDI objects such as the measuring Graphics.

Right now OnPaint always calls ButtonNormal first. It then calls ButtonDisabled when the control is not Enabled. After that it separately calls ButtonPressed if bPressed is set, otherwise ButtonHover if bMouseHover is set. Each call overwrites the image fields, so the last call wins. A disabled button under the cursor therefore ends up with hover images. The normal images are loaded on every paint even when they are thrown away. I'll turn this into a single if/else-if chain in priority order: disabled, then pressed, then hover, else normal. That way exactly one state's images are loaded. This matches what I'm doing in the sibling button controls, which give Enabled the same precedence.

Separately, GetPreferredSize creates a Graphics through CreateGraphics only to call MeasureString and never disposes it. I'll dispose it right after measuring. A test should check that a disabled button with the hover or pressed flag set still draws the disabled images, and that an enabled button with both flags set shows pressed.